The overlap-sphere loops in TargetBlasterPower, and the similar one in TakeOffWings, are hard to read. They store the query result in a generically named array, copy it into a second alias, and then iterate that alias. The loops should read plainly, with meaningful names and no redundant copy, while behaving exactly as before.

Right now TargetBlasterPower calls Physics.OverlapSphere at base.transform.position with a radius of 30 and mask 65536. It stores the result in array, assigns that same reference to array2, and loops over array2 to check each collider for a HitableObject. The second variable does no work: it points to the same array object and is never changed, so it only hides what is being iterated. I'll rename the result to colliders, drop the alias, and index colliders directly. I'm keeping the indexed for loop rather than switching to foreach, so the loop shape and behaviour don't change.

Nothing about the logic changes. The radius, the mask, the component check and the glow parented to the collider all stay the same. TakeOffWings has the same pattern around its m_LandExplosionRadius query, so I'll clean it up the same way for consistency. No new test is needed beyond confirming both powers still affect the same targets.